EffectSettings.Equals gives wrong answers for its struct-like and nested members. _EnableOnPlatform, _VelocityScale, _WeatherSettings, _TouchType, _TouchPart, _ContactObject and _ClimateSettings are each boxed and compared by reference. Two settings objects that hold equal values for these members therefore never compare equal. Equality should compare these members by content, through each type's own equality. The same fix is needed in the other generated Ebx types that have this pattern.

Today, each of the seven struct-like or nested members is cast to object and compared with ==, which is reference equality. A value type is boxed separately on each side, so the comparison is false even when the contents are identical. A class member only matches when both sides hold the same instance. The existing comment says this outright. As a result, Equals is effectively always false for any two real instances, and probably inconsistent with GetHashCode if that hashes these members by value. I plan to use object.Equals(a, b) for each of these members. It handles null on either side and dispatches to the type's own Equals, so value equality applies without my needing to know whether each type is a struct or a class. Casting to the concrete type and using == would depend on operator overloads that may not exist.

_Conditions is a list, and its own Equals is reference equality anyway. I leave it as a reference comparison and update the comment to say so. The plain value fields keep their ==. The same rewrite applies to sibling types such as MappedBusPair, RimePointData and the Cranium ranges. A test should build two EffectSettings with equal but separately constructed nested values and assert they are equal. It should also cover null members on both sides, and a difference in one nested field that makes them unequal.